In the keyword parser code, several local variables and parameters have unclear names, such as myrm, go, o, gfi, glt and rexxe. This makes the code hard to read and maintain. Rename them to descriptive names so each one's purpose is obvious, and leave behaviour exactly as it is.

In applyRegexActionsDefault, the local that holds the result of token.key.getKeywordMatchActions(KG.SQL_MASTER) is called myrm. The name says nothing about what it holds. The value is a MatchAction, so ma reads naturally. The method's logic stays the same. If the action is null or has no getLbB(), the token gets one line break. If it is null or has no getIndA(), it gets an indent of 1. Only the identifier changes, and it appears in both null checks.

The same cleanup belongs in the sibling parsers. Their initParser methods name the getGui() result go, o or gfi, and gui fits all of them. In the structure-handling code, glt becomes prevToken, since it holds t.getLastNonEmpty(). The parse parameter rexxe becomes rules. These are pure renames, so no test should change its result. The existing parser tests passing unchanged is the check. I still need to confirm that no new name shadows a field in scope.